When a movement document is posted, the registrator is asked to register disposal during validation, even if other processing checks such as lgota movings, KIZ codes or contract lock dates then fail. Disposal can end up registered for a document that is never posted. Registration should happen only after the other processing checks have passed.

Right now Validate adds an InvalidRegistratorResponseValidationError whenever proc is true. This puts the registrator call inside the same validation pass as the gos contract, contract and other processing-only checks. The comment in the validation error class says that each validation pass registers disposal again. So a posting attempt that fails on another error has already made the registration request. Any later Validate call with proc set would make it again.

I'll move the registrator out of Validate. In the posting path, right after Validate(movement, false, true) succeeds, I'll build a separate ValidationArgs, add the registrator error to it and run it through ValidationUtils.ContinueWithWarningsAndBreakOnErrors. If that returns false, I stop before the robot unloading. I can't just reorder it inside Validate, because the errors are collected before anything is shown, so nothing there can gate the request. Other callers of Validate with proc true probably need a look, since they will stop registering disposal. The comments in both places need updating. A test should check that no registration request is made when an earlier processing error exists, and that a registrator failure still blocks posting.